The rich text component that turns quad markup into animated icons is hard to read because its names don't say what things are. The quad-matching regex has a generic name. The second index list is just "animateIndexs2". A counter is called "count2". Worst, the two numbers parsed from each quad tag go into locals called width and height, while the markup itself labels them size and width. I want these names to describe their roles and match the markup, with no change in how icons are parsed, positioned or shown. Misleading names here invite bugs.

Today the populate path clears the animate renderer and both index lists, processes hyperlinks, and then runs the static regex over the text. For each match it records two vertex indices. The first is index * 4 + 3, the last vertex of the quad's first character. The second is (index + match.Length) * 4 - 1, the last vertex of the whole match. It then parses groups 2 and 3, trimming any trailing percent sign and using the invariant culture, and passes them with the name to AddAnimate. Later, when vertices are filled, a loop walks the first index list and stops at the first index at or beyond the generated vertex count. It counts how many quads it got through and hands that count to showAni.

Nothing here is broken in behaviour. The problem is that the names mislead. The regex captures groups labelled size= and width=, but the code parses them into variables called width and height. Anyone reading it would think the second number is a height, and could swap or misuse them later. "animateIndexs2" hides that it holds the end vertex of each match. "count2" hides that it is the number of icons visible in the generated mesh. "s_Regex" hides that it is specifically the quad pattern, which matters because hyperlink processing also works on this text.

I will rename rather than restructure. The regex becomes s_QuadRegex, the second list becomes animateEndIndexs, and the counter becomes visibleIconCount. The parsed locals become size and width, to mirror the capture groups. The values and the argument order to AddAnimate stay exactly as they are. Group 2 is still the first number and group 3 the second. Only the local names change, so the renderer gets the same inputs. I considered also renaming AddAnimate's parameters to match. That belongs to the renderer, though, and its own naming still needs a look before I touch it. The existing comments about vertex arithmetic and loop termination stay valid, and I will update the one that mentions the counter by name.

These members are all private or local, so the renames should stay inside this class. I still need to search the file for any remaining use of the old names, for example wherever the end-index list is read. I also need to confirm that nothing reaches these members by string, such as reflection or inspector serialization. That is probably fine, since the fields are private and have no serialization attributes. The same cleanup is going on in other files, where unclear locals and fields are being renamed, so this fits that pass.

A test should pin down that behaviour is unchanged. Given text whose quad markup starts at character 10 and spans 30 characters, the recorded indices should be 43 and 159. AddAnimate should receive the name, then the size value, then the width value, with percent signs stripped and parsed under the invariant culture. When the mesh is cut short, showAni should receive only the number of quads whose start index is below the vertex count.